Several forms in the grid code use throwaway or unclear local names such as f1, a, ss, statu, mstrList, onlinesearch and m_totalseconds. There are also small leftovers, such as a stray double semicolon. Readers have to work out what each variable holds. The wanted outcome is clearer local names and tidier statements, with no change to what any form shows, computes or passes on.

In this cell-click handler, the new FormProfitBy window is held in a local called f1. The handler fills in Text, UserName, SignalId, mtNumber, SorF, deposit, Balance and mdiForm, then calls Show and Activate. The Balance line ends with a stray empty statement. I want the local named frm, because the other forms already name the window they open that way, as in the button3_Click code that sets frm.SigOrFol and frm.ReceiveList. I also want to drop the extra semicolon. It is purely a rename. The hard-coded column indices 22, 3 and 24 stay as they are, and so do the parsing rules. deposit and the balance cell fall back to 0 through TryParse, while column 24 still goes through float.Parse, so a bad value there throws just as it does today. I am not touching that here, because mixing a behaviour change into a naming pass would muddy it.

The same pass renames locals in the other forms: a becomes value, ss and m_totalseconds become seconds, statu becomes signalCount, onlinesearch becomes isOnLine, and mstrList becomes accountSelected. It also removes redundant parentheses around Convert.ToBoolean and folds an extra bool result into the if. A test only needs to confirm that nothing changed. Clicking a signal row should still open the profit form with the same deposit and balance. Colouring, the seconds-to-TimeSpan display and the comma-joined account list should behave exactly as before.